The checklist validation in the data layer checks results against a "no result yet" value under a name that the result enums do not define. The enums now treat 0 as an explicit unset result, for both the overall result and the detail result. The checks that block setting a result while a detail is unresolved, and that decide when one-to-many data must be validated, need to compare against that unset value. That way the rules keep working and the code builds against the current enums.

In this file, two parallel validation blocks, probably one per save path, compare `insp.Result` against `ResultEnum.Unknown` and `det.Result` against `DetailResultEnum.Unknown`. These comparisons drive two rules. The first adds `err_rsn_cantSetResultIfDetailUnset` when `options.cantSetResultIfDetailUnresolved` is on, the inspection has a result and the detail has none. The second validates each `OneToManyData` entry when `det.OTMData` is non-null, the detail isn't `NA`, and either the detail or the inspection has a result. The enums now give 0 the name `Unset` in both `ResultEnum` and `DetailResultEnum`. So the `Unknown` references no longer line up with a defined member. A sibling validation file uses `Blank` and is being moved to `Unset` too.

The fix is a rename at each comparison: `Unknown` becomes `Unset`, and the logic stays exactly as it is. I could cast to 0 or add an `Unknown` alias to the enums, but that would keep two names for one state. Using the single named member keeps both validation files consistent. The `NA` exclusion, the duplicate-message guard `!ciErrors.Contains(...)` and the `||` condition around the OTM loop all stay as they are. I need to apply the rename in both blocks so the two paths don't drift apart.

I should grep the project for any remaining `ResultEnum.Unknown`, `DetailResultEnum.Unknown` or `Blank` uses. Tests should cover these cases:
- An inspection with a result and an unset detail, with the option on, yields the error once.
- With the option off, there is no error.
- If both results are unset, the OTM entries are skipped.
- If either result is set, the OTM entries are validated.
- An `NA` detail never has its OTM data validated.